The player-collision handler in ObstacleDestroyer stores `this` in a local variable named obDs and then reaches every field and method through that alias. This makes the method harder to read and hints that another object is involved. It should refer to the obstacle's own members directly, with gameplay behaviour exactly as it is now.

Inside the collision handler, a contact with an object tagged "Player" first zeroes the obstacle's vertical velocity. The handler then sets `ObstacleDestroyer obDs = this` and uses obDs to read destroyed, damageMultiplier and damageToDestroy, to call Hit, and to pass the obstacle to pl.DestroyObstacle. The alias adds nothing because it always equals `this`. It also suggests the code is reaching into some other obstacle, which is misleading next to the real lookups for CollisionSide and PlayerLife that sit beside it.

I'll drop the local. The field reads and the Hit calls become unqualified, and DestroyObstacle receives `this`. Each expression resolves to the same member it did before. The order of checks, the cooldown and destroyed early returns, the damage calculation and the strict greater-than comparison against damageToDestroy all stay as they are, so nothing needs to change outside this method. A useful check is that a high-speed hit still destroys the obstacle and a slow hit still calls Hit(false), with the player taking the same damage in both cases.